The private field in GameUIPanelBase that records the frame when a panel is displayed is misspelled as "dispayFrameCount". It should read "displayFrameCount", so that the code reads correctly, can be searched for reliably, and no longer invites further typos. Behaviour must not change.

The field is written in the display path, where it is set to Time.frameCount right after mDisplayed becomes true. It is read in LateUpdate, where "__OnNextDisplay" is called once Time.frameCount minus that stored value is greater than 1. The name is only a typo. The comment nearby already speaks of "display", so the misspelling stands out, and anyone grepping for "display" frame tracking will miss this field. A rename is all that is needed. I'm not touching the comparison or the timing logic, which the comment describes as firing at least two frames later.

The field is private, so the rename can't reach other classes. I still want to check that nothing calls it by name through reflection or string-based calls. CallMethod is used here, so it's worth a quick search, though probably nothing refers to a field this way. A test would only need to confirm that __OnNextDisplay still fires once, two frames after display.